When a human opponent drops out of a running match, the client never shows "Opponent has disconnected"; it shows it for bots instead. Destroying a duplicate match scene controller wrongly tears down the live one. Client screen-sleep settings aren't restored on exit.

MatchSceneController.OnDestroy currently nulls the static instance and destroys everything it built, with no check that it is the live instance. The doc comment already admits that a duplicate destroyed in Awake reaches OnDestroy with its arrays unset. Such a duplicate wipes out the real controller's singleton reference and cleanup state. The simplest guard is to return early when instance != this, rather than null-checking each array. In the same method, the sleep timeout is restored only when BUILD_MODE is Host. The sleep timeout is probably changed in client builds, so the restore belongs under Client.

The disconnect check in the player-leave path requires botType != BotType.None, so only bot departures trigger the message. The intent is the opposite: a remote human leaving mid-match should trigger it, so the check becomes == BotType.None. The client test stops making bob a CounterDDBot and is renamed to cover a remote opponent. It should pin that the message appears only when the remote player leaves while the match runs. A test should also cover that a destroyed duplicate leaves the instance intact.